The update-now pipe in UpdateWorker is built by its own copy of the sensor pipe's platform logic: the ACL version on Windows, a plain pipe elsewhere. The two copies can drift apart. Both outbound pipes should be created the same way from one place, so they keep the same access rules.

UpdateWorker creates "TormeroUpdateNow" with its own inline choice. On Windows it calls NamedPipeServerStreamAcl.Create with PipeDirection.Out, a single instance, byte mode, asynchronous options, a 4096 out buffer and SensorWorker.BuildPipeSecurity(). Elsewhere it uses a plain NamedPipeServerStream. SensorWorker has a private CreatePipe that does the same thing for SensorPipe.Name with a 64 * 1024 buffer. The only real differences are the name and the out buffer size. A later change to options or security in one copy would not reach the other.

I'll make CreatePipe internal and have it take the name and the out buffer size. SensorWorker will pass SensorPipe.Name and 64 * 1024, and UpdateWorker will pass its pipe name and 4096. I don't want a second shared helper next to BuildPipeSecurity, because CreatePipe already holds the whole platform choice. The existing try/catch around creation in UpdateWorker stays as it is. A test should check that each pipe still gets its own name and buffer size. On Windows it should also check that both pipes carry the security from BuildPipeSecurity.